Request packet types are being renamed to a consistent convention: the request class drops the trailing "Packet" (for example, the PvP room creation request becomes PvpMakeRoomRequest), while response classes keep their current names. This file still constructs requests under the old names, covering PvP room creation, the challenge dungeon clear list and the WvW object, field, charge, summon, menu-info and return-to-lobby calls. Until it follows the new names, the CommonApi partial class will not build. The network behaviour, arguments and callbacks must stay exactly as they are.

Each CommonApi method here builds a request object, hands it to NetManager.inst.ExchangePacket along with a typed response callback, and forwards the result to dst. Most response types are named with a "Packet" suffix, such as ChallengeDungeonClearListResponsePacket. The request side currently uses the same style: PvpMakeRoomRequestPacket, ChallengeDungeonClearListRequestPacket, WvWObjectHealRequestPacket, WvWChargeRequestPacket, WvWObjectAddStatus2RequestPacket and others. The request classes are probably being renamed across the project to the shorter "…Request" form. Every construction site still on the old names then stops compiling. The other CommonApi partial files are moving the same way, including generic arguments to NetManager.inst.Send such as AchieveGainAllRequest.

The fix is a mechanical rename at each construction site in this file, and nothing else. I keep every argument list exactly as it is: ChrInfo.selfInfo.chrID, map_uid, password, playMode, difficulty, baseSet, gemSetType and gemId for the room request; the cast Objid; fieldLine; battleZone; issueType; and the empty constructors for charge, menu info and return lobby. The response generic arguments and the lambdas that read obj.result, obj.result_as_mapapi or obj.infoS stay untouched. This is a naming change, not a protocol change.

I considered type aliases, or a thin subclass under the old name, so that callers would not need editing. I reject that. It would leave two names for every request, and the aim is one consistent convention. The other partial files are being updated directly anyway, so a shim here would be the odd one out.

A few spots need care. PvpMakeRoomRequestPacketWrapper keeps its name and now receives a PvpMakeRoomRequest. I still need to check that the wrapper's constructor parameter is typed to the renamed request class, not to something that stayed behind.

WvWObjectAddStatus2Request is built three ways in this file: with two bytes (1 and the object type), three bytes (2, object type and patch type) and one byte (4). All three overloads must exist under the new name with the same parameter order. The comment in WvWObjectRepair notes that this leading byte is what distinguishes the variants, so the byte values must not shift.

The WvWObjectAddStatusRequest call here passes a single int. Another partial file calls what looks like the same type with an id, a crystal count and a bool. I should confirm both constructor shapes survive the rename.

Beyond this file, I should search the whole project for any remaining references to the old request names, including generic parameters and any packet registration or factory tables keyed by type. A leftover would only show up as a compile error, or worse, as a reflection lookup that silently fails. Serialization, packet IDs and registration should probably not depend on the class name. I need to check that rather than assume it.

For verification, the project must first build cleanly. A useful test would construct each renamed request with the same arguments the call sites use and assert that the serialized bytes and packet id match what the old classes produced. That should cover all three WvWObjectAddStatus2Request variants, so their leading byte values of 1, 2 and 4 are pinned. A smoke run of one PvP room creation and one WvW call through ExchangePacket would confirm that the response callbacks still fire with the same fields.